The grid editor tests pin down details we do not want to hold as contract. One test fixes the PropertyGridSimple style's exact layout: column count, header visibility, row header width, first-column width formula and which cells are editable. The limit-rule theory also fixes messages for borderline inputs like "1", "100.5", "12abc" and "abc". Trim both to the cases we actually mean to guarantee.

InitializeStyle_PropertyGrid_TwoColumnsWithNameColumnLocked checks that PropertyGridSimple gives two columns, hidden column headers, a row header width of 20, a first column of round((width − 24) / 2), ExtendLastColumn, no add, delete or reorder, and a locked name cell next to an editable value cell. Nearly every one of these is a layout choice that could reasonably change. The pixel formula in particular ties the test to the host width and to a magic 24. I am dropping the whole test rather than cutting it down. What is left would mostly repeat SetEditableColumns_LocksTheColumnsGivenFromIndexOne, which already covers locking.

In LimitRule_OpensValidatorOnlyForEntriesOutsideTheColumnLimits I keep the empty-input message, "100" in column 1 and "500" in column 2. I drop "1", "100.5", "12abc" and "abc". Those cases describe how partial numbers and decimals are parsed, for example "12abc" passing while "abc" does not, and that is probably not behaviour we want to freeze. The misspelled "sepecified" stays, because the test must match the current message text. The helpers Host and CanEdit are probably still used by other tests, which needs a look. In the QuickAnalysis tests, the matching index-helper assertions are being removed in the same spirit.